Our file helpers can read a whole text file through the normalized path, but they offer no matching way to write one. Server settings such as the default schedule holidays, which go to Holidays.aho, must be saved in a chosen encoding. This must work even when the target folder doesn't exist yet.

Today the helper class in BelveNex.Utilities.v11 has ReadAllText, which passes the name through NormalizePath and then calls File.ReadAllText. Any code that wants to write has to call File.WriteAllText itself. That skips NormalizePath, so a name can resolve differently on write than on read. It also fails when the target folder is missing. I want a write counterpart with the same shape that takes a Text and an explicit Encoding, so each caller decides whether, for example, a byte-order mark is written. It normalizes the name once, calls Directory.CreateDirectory on the folder from Path.GetDirectoryName, and then writes. CreateDirectory does nothing when the folder already exists, so a repeated save is fine.

One edge case needs a look. If NormalizePath can return a bare file name, GetDirectoryName gives an empty string and CreateDirectory throws. I need to check whether NormalizePath always yields a rooted path. The file needs System.Text imported for Encoding. The code that saves the server's DefaultHolidays probably has to switch to this helper. A test should write into a folder that does not exist and read the file back through ReadAllText. It should also check that the chosen encoding's preamble and bytes are in the file.